The designer add-in has no shared place that runs report refreshes, so refreshing a selected range or selected sheets cannot work the same way as in the rest of the reporting code. We want one service, registered at startup, that does this work. It should run the refresh with a progress window the user can cancel. It should also keep track of which workbooks are being refreshed, so that refresh checks and cancel act on the right workbook. Startup must still build the ribbon, the message list and the application client without running into a dependency loop.

Today the startup code registers `IReportMessageClient` as a `ReportMessageListClient` built on `this.ApplicationClient.Dispatcher`. `RibbonViewModel` takes nine constructor arguments. Four of them are `ICriteriaAccessFactory`, `IFindReplaceClient`, `IManageGroupsClient` and `IReportMessageClient`. The ribbon view is then built over that view model as `ISpreadsheetRibbonClient`, and the application client is built with the ribbon view. So the view model already asks, in its constructor, for clients that depend on the application client, and the application client in turn needs the view model. The message client's dependency on `this.ApplicationClient` is part of that loop.

I now want to register a refresh runner. It needs `ApplicationSession`, the application client, the message client, a feature availability client and a `ReportRefreshClientFactory`. The feature availability client is built from `ISpreadsheetRibbonClient`. That pulls the ribbon, the application client and the message client into one graph, and the loop would no longer hold together. I see two ways out. One is to push every dependency behind lazy factories. The other is to break the loop where it starts, which is simpler. I will take the four clients out of the `RibbonViewModel` constructor and hand them in through a new `SetApplicationClients` method. This matches the way `SetApplicationViewModel` and `SetApplicationUpdater` already work. Startup calls it right after `ExcelApplicationUpdater` is created and before the other setters. It passes `this.CriteriaAccessFactory`, the find/replace and manage-groups clients from `GeneralServiceProvider`, and `this.ReportMessageClient`. In the view model those four fields stop being readonly.

The message client must also stop reaching through the application client for its dispatcher. I will give it a new `MainThreadDispatcher` wrapping `System.Windows.Threading.Dispatcher.CurrentDispatcher`. One thing needs checking here. `CurrentDispatcher` belongs to whichever thread first resolves the singleton, and it creates a dispatcher if that thread has none. So the first resolution of `IReportMessageClient` must happen on the UI thread during startup. Otherwise message-list updates would be marshalled to a thread with no message pump. I need to confirm that nothing resolves it first from a background task.

I will register `ReportRefreshClientFactory` under its concrete type, because that is what `RefreshRunner` asks for. It is built from the data access, credential, connection info, data adapter accessor, action executer and document manager services. I will register `IRefreshRunner` and `IFeatureAvailabilityClient` as singletons. This matters because the runner keeps its own tracker of workbooks being refreshed. A second instance would not see the first one's refreshes, so refresh checks and cancel would act on the wrong state. Once the new namespaces are brought in, `IGetElementsService` becomes ambiguous. I will add a using alias pinning it to `ElvaVio.OfficeConnect.Reporting.Operations.IGetElementsService`, the type the view model's constructor takes.

There is a gap between building `RibbonViewModel` and calling `SetApplicationClients`. Any ribbon command using find/replace, manage groups, criteria access or the message client during that gap would see null fields. Those commands probably cannot fire before startup finishes, but I should look at whether any ribbon callback can reach them earlier. Other places that construct `RibbonViewModel`, such as tests or other hosts, also need the shorter constructor plus the new setter call.

Tests should pin several things. The service collection must resolve `IRefreshRunner`, `ISpreadsheetRibbonClient` and `IReportMessageClient` without a cycle. `RibbonViewModel` must be constructible with only its five remaining arguments. `SetApplicationClients` must store the four clients, and it probably should reject nulls the way the other setters do. Resolving `IRefreshRunner` twice must return the same instance.